Several city behaviours misbehave or are untested. If the player closes the talk panel before the story finishes, the story seems to carry on, and a close button can turn up later with no talk open. After the shop reveals a duplicate card, the next new card should be shown as new, without the leftover duplicate text. The walking figure should stop while the player stands in the king's zone and walk on once they leave. The city tests should pin all of this down, along with the saved gold after each purchase.

The city tests already cover opening a talk and closing it with ALL_Close, after which Take_Panel's scale drops to 0. They never check what happens afterwards. If the story coroutine keeps running after an early close, Take_Close can appear seconds later for a talk that is gone. So after the close I want to wait a long stretch, 20 seconds, and assert that Take_Close is not shown. That covers the lingering state and not only the moment of closing.

In the shop test, the last purchase is a duplicate. I probably need to reset the reveal state between buys, because Re_Text could still read "卡牌 重复" from that duplicate. I will seed Random with 1, buy again, check that Buying_Name reads 伤害卡 and that Re_Text is no longer the duplicate text, and then close the Buying panel. This extra purchase also lowers the saved gold. The later "金币不足" check, which sets Scane_Mess.Instate.Gold to 50 in memory, must now expect "420" from load_Data_Gold instead of "720". That also shows the in-memory override does not leak into the save. The battle end now reloads Scane_Mess.Instate.Gold from the save, so the city and the save should stay in step.

For the walking figure, the test already shows it moves over 5 seconds. I will send the player to the king with City.ToKing, record the figure's position, and wait a second to confirm it has not moved. Then I walk the player out with the S and D keys and assert that the figure has moved again. Stopping alone is not enough; it has to resume once the player leaves.